The jogging property browser control still casts each element of its item collection back to its item type when it disposes the items and when it sums item widths for layout and hit-testing. Elsewhere the same collection is already indexed with no cast, so these casts are noise. They make the width calculations harder to read and compare. Clean them up without changing any behaviour.

Three places in this control wrap _TpsJoggingPropertyBrowserItemArr[...] in an explicit (TpsJoggingPropertyBrowserItem) cast: the reverse loop that disposes items before clearing the collection, and the two loops that add up item widths plus _paddingX to get _positionX. In the hit-test code, the line right after one of those loops already assigns _TpsJoggingPropertyBrowserItemArr[i] straight to a TpsJoggingPropertyBrowserItem variable. That only compiles if the indexer already returns that type, so the collection is probably strongly typed and the casts do nothing. I'm dropping them and calling Dispose and Width directly on the indexed element. I'm not adding a local or a helper, because the goal is a small cleanup, not a restructure.

The comment in the layout code warns that OnMouseDown repeats the same width sum and that the two must stay in step. So I'm changing both summing loops in exactly the same way, which keeps them textually parallel. I'll still check the collection's declared type to confirm the cast was truly a no-op and not a hidden conversion. If it compiles cleanly, behaviour is unchanged. A regression check should pin down that item positions, and which item a mouse-down lands on, stay the same. Disposing and clearing the items should also still work.